Line items currently have several different "no status" values, and each part of the app checks for a different one. A line with no real status can therefore show a status label or approval section, or send a status to WordPress, depending on which value it carries. There should be one agreed "no status" value that every place treats the same way.

Right now the item view model treats `LineItemStatus.Unknown` as "not applicable". It uses that to hide the status label in `IsStatusLabelVisible` and to decide `HasPriceApproval` and `HasPurchaseLimitApproval`. The WordPress meta builder skips the kebab-cased "status" entry when the status is `None` or the line goes through minimum price approval. When price approval is needed, the cart view model lets a purchase-limit status overwrite the line's status only when it is `NotRequested`. These three values all mean the same thing: nothing set yet, nothing applies. Because each check looks for a different value, a line can pass one check and fail another. I am collapsing them into a single `LineItemStatus.Default` rather than teaching each site to accept all three. Keeping three synonyms would invite the same drift the next time someone adds a check. Default is probably best as the enum's zero value, so a line built or deserialized without a status lands on it, but I need to confirm that in the enum.

Every comparison against the old members has to move to `Default`, and that includes callers elsewhere in the project. While editing the item view model, I will also drop its unused `Utilities` import. Tests should check that a line left at `Default` hides the status label and both approval sections, and writes no "status" meta. The purchase-limit status should still replace a `Default` status even when price approval is needed, but not an approval already in progress.